Our UI tests only start from the program's defaults (German) because each test remembers to delete the settings file left by an earlier run. Some do it in the test body, one class does it in its constructor, and the language test writes its own settings file by hand. When a test forgets, it silently inherits another test's language. The small helpers for reading private fields and German texts are also copied into several test classes. I want every run to start from defaults unless a test explicitly asks to continue from the previous run's settings, and one shared set of helpers.

Right now a ProgramRun starts with whatever settings.xml an earlier test left behind. That is why NoAtTheStartNoticeEndsTheProgramBeforeTheMainWindow, TheLanguageChosenInTheMenuIsWrittenOnCloseAndReadAtTheNextStart and WithoutTheProfileDatabaseTheErrorShowsAndTheMainWindowCloses each open with File.Delete(ProgramRun.SettingsFile). EvidenceJobTests does the same in its constructor, with a comment saying the goal is German whatever an earlier test chose. TheLanguageOptionSelectsTheCultureAndTheTexts goes the other way: it creates the directory and writes a UserOptions with language "fr" through UserOptions.SaveSettingsFile. It then expects en-US, the English menu caption "Language" and a checked English item. Every test depends on the order tests run in unless it does this cleanup itself, and the cleanup is the part people forget.

The fix belongs in ProgramRun. By default it should start without the old settings file, so the program comes up with its German defaults. A test that really wants to continue from the previous run opts in with a boolean on ProgramRun, documented as starting with the settings.xml an earlier run left. I considered a shared xUnit fixture or a per-class constructor, which is the pattern EvidenceJobTests already uses. It would still be per-class and easy to leave out, and it can't express "this second run in the same test should keep the settings". A flag on the run object can.

With that flag, the two language tests become one. The first run clicks barCheckItemEnglish, so its culture is still de-DE. It reports the German "language changed" message and writes en to the file on close. The second run keeps the settings. It should start as en-US, show "Language" as the submenu caption, have the English item checked, and give an English start notice ("VLoad: This program…"). Before, the second run answered No at the start notice, so the main window never opened. Now it runs normally, which lets it check the menu state. This uses a real persisted language instead of a hand-written file. I lose the case of a stored "fr" ending up in English. I'm fine with that, because the main path is covered end to end, but I should think about whether that fallback needs its own test later.

The helpers need attention too. F<T> is declared in EvidenceJobTests, and a private copy exists elsewhere. Text, which formats a Common key with the de-DE culture, lives in EvidenceJobTests, with C and Status repeated in another class. I'll move them onto ProgramRun as statics and import it with using static VLoad.Tests.ProgramRun. Then F, Text and UseProfileDb read the same everywhere, and the German language argument disappears from call sites. Text takes format args, so something like Wrong can be written as Text("InputCheck_Wrong", Text(rule)). With no args it returns the plain text, which is what these assertions compare. I also need to check that no remaining test calls the old per-class helpers or still depends on a leftover settings file.

There are edge cases. The first test asserts that the settings file exists after a No at the start notice. That still has to hold once the run deletes the file at startup, so the write on the No path must happen after that deletion. UseProfileDb(false) has to be restored in finally, as now, so a failure doesn't leak a missing database into later tests.

The tests should pin down a few things. A default run is German regardless of order. The language chosen in the menu is written as <language>en</language> and Global.options.language is en. A run that keeps settings comes up in en-US with English captions and the English item checked. The database error text is the German header plus message at Messages[1].